In the VLAN settings form, two pieces of code use throwaway local names. The byte built from the eight enable-mask labels when packing a channel's settings is called `bb`. The label cast from `sender` in the shared mask click handler is called `sd`. Neither name says what it holds, so this code is harder to read and review than it should be. Give them descriptive names without changing behaviour.

When the packing routine fills ref_bytes for a channel, it walks uil_masks. For each label whose text is "开" it sets bit i+1 in a local byte, then stores that byte at ref_bytes[6 + chl_ * 2]. That local is named `bb`, which reads like a placeholder. The click handler that all eight mask labels share casts `sender` to a Sunny.UI.UILabel called `sd` and toggles it. "开" becomes "关" with a light gray background and black text. Otherwise it becomes "开" with the blue FromArgb(80, 160, 255) background and white text. Both names hide the meaning: one is the channel's enable mask, the other is the mask label that was clicked. I rename them to `mask` and `mask_label`.

This is a pure rename of locals. The bit positions, the ref_bytes offsets, the "开"/"关" comparisons and the colours all stay exactly as they are. The surrounding comments already describe intent and need no edit. Both variables are method-local, so no other file or caller is affected, and the designer wiring of the click handler is untouched. I only need to catch every occurrence inside each method so the build stays clean. A useful regression check is that packing a channel with some labels set to "开" still yields the same mask byte. Clicking a label should still flip its text and colours both ways.